On the profile page, a logged-in member sees dark status-bar content on almost any header color, even clearly dark ones, because the brightness check only falls back to light content when luminosity is zero. The status bar should get light content on dark headers and dark content only on headers that are actually bright, so it stays readable.

In OnMemberChanged, a logged-in member's StatusBarContentColorStyle depends on ProfilePageMemberHeaderComponent.BackgroundColor.GetLuminosity(). Today ColorStyle.Light is picked only when luminosity is <= 0, which in practice means pure black. Any header color above zero, even a deep navy or dark grey, gets ColorStyle.Dark, so dark icons end up on a dark header. The comment above the check says the same thing: anything above zero gets dark content. The fix is to split at the midpoint. Luminosity <= 0.5 keeps light content, and anything above 0.5 gets dark. The comparison stays inclusive, so exactly 0.5 counts as dark and gets light content. I'm keeping the single luminosity threshold instead of adding a contrast calculation, because the existing branch already has that shape.

The comment needs updating to match. The branch for a null or not-logged-in member doesn't change. A test should check that colors just below, at, and just above 0.5 give Light, Light, and Dark, and that black and white still give Light and Dark.